Running an update script that carries a file on Firebird fails when the script's own text contains a colon, such as a time like '12:30:00' in a literal. That colon is treated as a file placeholder and parsed as one. Only real placeholders (:h, eight hex digits of offset, '_', eight hex digits of length) should receive file bytes; every other colon must stay text. Separately, the bulk insert must work when a shared transaction is already in use.

The placeholder search uses the regex ":h*_*". Because both h and _ may repeat zero times, it matches any lone ':'. The parsing that follows assumes a fixed layout: 'h', eight hex digits of offset, a separator, then eight hex digits of length. So a time literal in an INSERT gets treated as a placeholder and breaks. The simplest fix is to make the regex describe exactly the layout the parser expects: ":h[0-9a-f]{8}_[0-9a-f]{8}", still matched with IgnoreCase so upper-case hex also works. I want to reject everything else rather than add validation after a loose match.

In the table-insert path, the code always begins a new transaction on iConnection and assigns it to iCommand. This replaces any shared _Tx assigned earlier, which means the command's connection and the transaction's connection no longer match. I plan to open the local transaction only when _Tx is null. When _Tx is set, the command keeps the shared transaction. In that case both the CommitRetaining every 1000 rows and the final Commit must be skipped, because committing belongs to whoever owns _Tx. `using` with a null reference is fine. Whether every caller that sets _Tx really commits it later still needs a look.

A test should run RunSQLBlob with a script that has a timestamp literal next to a placeholder such as :h00000001_00000003 over the bytes 9,1,2,3. It should check three things: the returned error is empty, FILEDATA is exactly 1,2,3, and the stored time comes back as 12:30:00.